In the friends-invite callback handler, the deserialized reply is stored in a variable named `obj`, which says nothing about what it holds. It should carry a descriptive name so the "to"/"request" check reads clearly and later edits to this path are less error-prone. Behaviour must not change.

InvokeFriendsInviteCallback deserializes the incoming JSON into a Dictionary<string, object> stored as `obj`. It sets the result to InvitedFriendsIds only when both "to" and "request" keys are present, and leaves it null otherwise. After that it invokes OnFriendsInviteCallback if one is set. The doc comment already frames the payload as a reply, so naming the variable `response` lines the code up with that wording. It also makes the two key checks read as checks on the invite response and not on some generic object. I prefer this over adding a comment next to the generic name, since the name itself then documents what the value is.

This is a local rename only. The deserialization call, the key names, the InvitedFriendsIds assignment and the null-check before invoking the callback all stay as they are. The variable is scoped to this method, so no other members or callers are affected. An existing test for this method, if there is one, should still pass unchanged. It should confirm that a reply containing both keys passes InvitedFriendsIds and that a reply missing either key passes null.